Several methods in the WPF layer build an object, store it in a local variable used only once, and return that variable on the next line. This happens in the 2D-to-3D material conversion (surface, curve, text and point materials) and in a few popup and editor factory lambdas. The extra locals add lines and names without adding meaning. This is a readability cleanup: each of these sites should return the constructed object directly. Behaviour, arguments and the rejection of unhandled material types must stay exactly as they are.

The conversion method checks the incoming material against SurfaceMaterial<Vector2>, CurveMaterial<Vector2>, TextMaterial<Vector2> and PointMaterial<Vector2> in turn. Each branch builds the Vector3 counterpart into a local (surf3, curve3, tm3, pm3) and returns it straight away. None of these locals is read again, logged or changed. The same pattern appears in the CreatePopup methods that build a ValueControl or HxDiagramViewer, and in the view-host template lambda that builds a PathEditorViewModel. The cause is stylistic, not a defect, but it is repeated enough that a consistent cleanup is worth doing.

My plan is to return the constructor expression directly at each site. I leave everything else as it is. The cb3 ContentBox local in the text branch is passed as an argument, so it has a real purpose. The constructor arguments stay the same, including Products.Helper.SurfaceMeshParametes, the recursive ConvertTo3D(surf2.Wire) cast, the null in the text constructor and baseBrush for points. Object initializers simply move onto the return statement. I considered restructuring the type checks as pattern matching or a switch, but that changes control flow and is a separate decision. The fall-through that rejects unhandled material types stays untouched.

Because every removed local is returned immediately, evaluation order and results are identical. The `as` casts can still yield null exactly as before. No callers need to change. Existing tests of ConvertTo3D should pass unchanged. A useful check is that each Vector2 material type maps to the matching Vector3 type with the same property values, and that an unsupported type is still rejected.